The ROI mask code that maps mask cells onto image pixels names its scale factor `ration`, which is a misspelling of "ratio", and the comments repeat it ("ration 2", "ration-by-ration block"). The factor is central to both directions of the mapping, image larger than mask and mask larger than image, so the wrong word makes code already heavy with index arithmetic harder to read and search. Please make the naming and comments say "ratio" throughout, without changing any behaviour. This is part of a wider cleanup of unclear local names in the project.

The code has two parallel routines. One accumulates curves through `slice.GetCurve`; the other collects pixel lists through `slice.GetCurvePixels`. Each routine has two branches. When `img.width` exceeds `cellsWidth`, every marked cell `cells[j][i]` stands for a square block of image pixels, and the routine visits that block by setting `slice.X2D` and `slice.Y2D` from `img_X + k` and `img_Y + h`. When `img.width` is below `cellsWidth`, every image pixel is read once and its result is added once for each marked cell in the square of cells it covers. In all four places the side length of that square is a local integer named `ration`. It comes from the larger width divided by the smaller one, and a `TPCROIException` is thrown first if the division leaves a remainder.

Nothing is broken at runtime. The problem is only the name. "Ration" is not the word for a scale factor, and the comments that explain the mapping use it too, for example the line saying a 256 image with a 128 mask "gives ration 2", and the description of a "ration-by-ration block". Anyone searching for "ratio" in this file will miss these places. This routine family is also where off-by-block mistakes would hide, so the intent should be as plain as possible.

I will rename the local to `ratio` in all four branches. That covers its declaration, the `h` and `k` loop bounds, the `img_X`/`img_Y` increments in the image-larger branches and the `matrix_X`/`matrix_Y` increments in the mask-larger branches. I will correct every comment that mentions it in the same pass, so the prose and the code agree. Each routine computes the factor once in each of its two branches, and the two routines repeat the same computations, which suggests pulling out a shared helper for the divisibility check and the ratio. I am not doing that here. It would mix a structural change into what should be a pure naming change, and the two routines then go on to do different work with the factor. A rename is easy to review line by line. A refactor can follow separately if it is wanted.

The main risk is shadowing or a collision. I need to confirm that no other `ratio` is already in scope in these methods, whether a field, a parameter or an outer local. Because `ratio` is declared inside each branch, the compiler would reject a conflicting local, but a field of the same name would be silently shadowed. That deserves a quick check. The variable is local, so no public surface changes and no callers elsewhere need to be touched. The German row and column comments mention only rows and columns, not the factor, so they can stay as they are.

The change sits alongside similar renames in other files: `foo`/`bar` become `int1st`/`int2nd`, `lol` becomes `filter`, `dummy` becomes `sum`, and `lynix` becomes `planeLength`. Those are independent and touch only locals, so this file does not depend on them.

Since behaviour must not move, the useful tests pin the existing mapping. With an image twice the mask width, each marked cell should contribute the full 2-by-2 pixel block, so cell (3,5) covers pixels 6..7 by 10..11. With a mask twice the image width, a pixel whose four covered cells are all marked should be counted four times. A width pair whose division leaves a remainder should still throw `TPCROIException`. Both routines should be covered, because both were edited.